In the Korean text table, entry 1209 repeats entry 1208 word for word: the "(샤방) 혼또니 스바라시 데스요…" line. So the first Miko-chan quiz shows the happy line even when the player answers wrong. It also knocks the episode block that runs from 1200 to 1244 off its nine-step spacing, which is why a comment tells readers to find episodes by their text. Entry 1209 should be the wrong-answer reply instead.

Separately, the profile for 김오찌짱 (entry 1260) shows an empty required-SDW field, while the neighbouring girls list a threshold. It should say "1.0SDW 이상".

Today, case 1209 returns the same string as case 1208. That is why the comment above case 1200 warns that the episodes after the first do not sit on a nine-step grid and must be found by text. The first quiz needs a distinct reply for a wrong answer, so I am setting 1209 to "왜 나한테 이런 시련을 주냐데스요!". Once 1209 holds its own line, the block lines up on nine-step offsets again. I could leave the duplicate and keep the "locate by text" advice, but that leaves a wrong answer praising the player and forces anyone reading or editing the block to search by text. I will rewrite the comment to say the block runs on a nine-step grid and that 1209 is both the first quiz's wrong-answer reply and the opening line of the second episode. That stops someone from "fixing" the overlap later. I should still check that the code driving the episodes reads 1209 in both roles, and that nothing else depended on 1209 equalling 1208.

Entry 1260 has "필요SDW :" with nothing after it. Entries 1261 and the others in that run fill the field, for example "1.2SDW 이상". I am adding "\t1.0SDW 이상" so the tab layout matches its neighbours and the threshold sits between lower and higher tiers. The rest of that string stays as it is. It is worth confirming that the actual unlock check for this girl uses 1.0 SDW, so the profile text matches what the game does.

A test should check that the message for 1209 differs from 1208 and equals the new wrong-answer line. It should also check that the message for 1260 contains "1.0SDW 이상". Other language tables, if any exist, probably have the same duplicate at 1209 and need a look.